When geometry is serialized to XML, in both the per-sub-object geometry path and the geometry-group path, each geometry element gets its type name written under an attribute called "Type" with a capital T. XML attribute names are case-sensitive, so any reader looking for a lowercase "type" attribute cannot find it and cannot tell which geometry class to rebuild. I want every geometry node written by these two paths to carry its type name under a lowercase "type" attribute, so that saved documents round-trip correctly and the naming is consistent.

Right now, when a sub-object's geometry is written out, the code tests sub.Geometry against each known class in turn: XcLines, XcLine, XcFace, XcText3d, XcAnnotation, XcTableAnnotation, XcChainDimension, XcAngleDimension, XcCloud and XcGeometryGroup. It calls the matching Create* helper to build an element with the GeometryData tag. It then calls SetAttribute("Type", ...) with the runtime class name and appends the element to subNode. The geometry-group builder works the same way through a chain of null-checked casts. That chain covers lines, line, polyline, face, annotation, table annotation, chained dimension, plane, cloud and nested groups, and every branch writes "Type".

The problem is the attribute name. XML attribute lookup is case-sensitive, so "Type" and "type" are different attributes. The code that reads these nodes back and picks which class to build from the type name probably expects lowercase "type". I still need to check that reader to be sure, and to see whether other writers in the project already use lowercase. If the reader uses GetAttribute("type"), it gets an empty string for every node these paths produce, and the geometry is skipped or not recognised on load.

The simplest fix is to rename the attribute literal to "type" at every call site in both methods, and change nothing else: the element tag from XcDoc.GetXMLDataTag(eDataType.GeometryData), the use of GetType().Name as the value, and the order of appends all stay the same. A shared constant or a small helper that sets the attribute and appends in one call would stop this drifting again. The branches are uniform enough for that. But it would widen the change, and I only want to fix the naming now. I could instead make the reader accept either casing. That would hide the inconsistency rather than fix it, and every future reader would have to copy the workaround. I'll write the right name at the source.

Documents already saved with "Type" are an edge case. Once the writer changes, older files still have the capitalised attribute. If the reader matches lowercase only, those files were already failing to load, so nothing gets worse for them. If some other consumer relies on "Type", it would break, so I should search the project for reads of "Type" on geometry nodes before settling this. Nested groups matter too. CreateGeometryGroupNode calls itself for a group of groups and sets the attribute on the child node, so the lowercase name has to be used at every depth, and renaming it in both methods covers that. Branches with no match still write nothing, as before.

Beyond these two methods, I want to check whether any other Create* helper, or any other serializer in the file, sets the same attribute with the capital T. All writers should agree, or the reader will see mixed casing.

A test should serialize one sub-object of each geometry class, plus a geometry group that contains each supported child type, including a nested group and a polyline. For every resulting GeometryData element it should assert that the "type" attribute equals the class name and that no "Type" attribute is present. A round-trip test that saves and reloads a document and compares the geometry types would confirm that the reader now finds the attribute.